If a user sends a second batch of pre-orders before the first batch's asynchronous reply comes back, the reply to the first batch is matched against the second batch's order IDs. The wrong orders can then be reported on or removed. Each reply should be processed against the order IDs of the send it belongs to, however many sends overlap.

Today the send handler clears the shared `orderList` field and refills it from `dgvPreDelegate`. `OrderPre` then starts `orderPreService.OrderByAsync` with a callback, and `GetPreOrderResult` later reads `orderList` to match responses to IDs. The existing comment says the list must not change while a send is pending, but nothing enforces that. A second send overwrites the list the first callback depends on. One option is to disable sending until the reply arrives. That blocks the user and still relies on every path remembering to re-enable. Another is a lock, but a lock does not fix the mismatch: the list still holds whichever send ran last. I would rather snapshot the IDs into a new list when `OrderPre` runs and capture that copy in the `WaitCallback` lambda. The lambda passes the response and the copy to `PreOrderCallback` together as an `object[]`.

`GetPreOrderResult` then unpacks the array and uses a local `orderList` that hides the field, so its existing body does not need to change. The null or empty response case should still count as a network timeout, because `as` yields null for the response slot. I still need to check that `PreOrderCallback` forwards its argument to `GetPreOrderResult` unchanged, and whether anything else calls `GetPreOrderResult` with a bare response list. A test should run two overlapping sends and confirm that each reply acts only on its own batch's IDs.